The grid helper's row and column change handlers use a redundant double type check (`obj as Grid is Grid grid`) that is confusing to read. It should become a plain type pattern, with unchanged behaviour. This is part of a wider readability cleanup across the WPF client.

RowCountChanged and ColumnCountChanged both start with `obj as Grid is Grid grid`. The `as` cast yields null when the object is not a Grid, and the pattern match then fails on that null. So the expression is just a roundabout form of `obj is Grid grid`. Using the direct pattern keeps every outcome the same. A Grid is matched and bound to `grid`. Anything else, including null, is skipped. The guard that leaves existing definitions alone when the new value is empty or whitespace also stays as it is. The parsing that follows, splitting on commas and clearing the definitions, is not touched.

Since this is purely cosmetic, nothing else in this file has to change. The other cleanups, such as clearer variable names in the chart export code and the session view model, go along with it. A test only needs to confirm that setting the attached value on a Grid still rebuilds the rows and columns. It should also check that a non-Grid object or a blank string still leaves everything unchanged.